The Holuser lookups no longer build, because the user model's properties and namespace have changed. Fetching a user by id and the login check that matches an account name still use the old names. Both must work again so users can be loaded and can sign in.

Two queries in HoluserService run against SSLDbContextInstance.Holuser. The get-by-id query filters on d.fnSID == id, and CheckUser filters on d.cfName == account. The Holuser entity now exposes HoluserId and Account, so the old names no longer resolve. The file also imports BrivaTec.Project.LK.Server.Models, the same using that another service is dropping. That namespace is probably gone now that the context is MyDbContext, injected by the new partial constructor. I'll rename the two predicates and remove the stale using. I won't add a mapping layer or aliases, because the rest of the project is moving to the new names too.

One thing still needs a look: the type of HoluserId compared with the type of the id parameter. If they differ, the comparison won't compile or will translate badly to SQL. A test should show that looking up an existing HoluserId returns that user, that a matching Account is found by CheckUser, and that an unknown id returns null.